The cal-file table code that builds compiled LINQ queries and emits table types at run time is hard to follow because its local variables have opaque or misleading names. The query parameters are numbered, the variable called "whereExpr" holds a method while the one called "whereMethod" holds the call expression, and the attribute builder carries a stray "X". There is also a doubled semicolon. The sibling cal-table classes have the same problem under different names. I want clear, consistent names across these classes, with no change in behaviour, so the next person can read and change this reflection-heavy code safely.

The getter here lazily builds a query of the form db => db.GetTable<T>().Where(calFile => calFile.CalIndex.Equals(selectIndex)). It has to be assembled by hand because T is only known at run time. The result goes through CompiledQuery.Compile and is cached in m_compiledGetValueQuery. It picks the two-argument Queryable.Where overload by reflection, picks the parameterless generic DataContext.GetTable<T>, and reads CalIndex through ICheckSumCalTable. Further down, the table-type builder attaches a TableAttribute by setting the first of TableAttribute's properties to tableName through a CustomAttributeBuilder.

The code works, but the names get in the way. parm1, parm2 and parm3 say nothing about which one is the DataContext, which is the index and which is the row. Worse, whereExpr holds a MethodInfo and whereMethod holds the MethodCallExpression. That is the reverse of what a reader expects, and the Expression.Call line is already long enough without that confusion. attributeBuilderX has a suffix whose meaning is unclear. The ";;" is harmless but untidy. The sibling classes repeat the same construction under their own poor names: p0 and p1, method and method2, wwhereMethodArguments, cab1, and Processcmd and Processcmd5 in the ACL helper.

I am keeping this to a pure rename. The code invites a bigger move, because the Where and GetTable lookups are nearly identical across the cal-table classes and could become one shared helper. That helper would have to cover different key types and different interfaces. Here it is Int32 and ICheckSumCalTable, while elsewhere it is int with IIntegerCalTable, or String with IHwCapabilitiesCalTable. It would also touch the caching and Copy behaviour that each class documents. I would rather make the names line up first, as dbParam, selectIndexParam, rowParam, whereMethod, whereCall and tableAttrBuilder, so a later consolidation reads as an obvious diff between near-identical blocks.

One care point is that only the C# identifiers change. The name strings passed to Expression.Parameter ("db", "selectIndex", "calFile") stay as they are, so the expression trees and anything that prints them look the same. The other point is object identity. The lambda body must use the very same ParameterExpression instances that are listed as the lambda's parameters. If any one use were missed, the build would fail outright, rather than a reference to another ParameterExpression surfacing when the query is built. So every use of rowParam, dbParam and selectIndexParam has to be updated together. That includes the inner lambda's parameter array and the outer Expression.Lambda call.

Alongside this class I will give the sibling cal-table files the same naming, so the three query builders read alike. I will also rename the attribute builder in the other emitted-type file and the two Process variables in the ACL helper to listProcess and grantProcess. Nothing public changes, so no callers need updating. Any other file that still has numbered parameters or misleading names probably needs a look in the same pass.

For tests, the behaviour I want pinned down is the same as before. Compiling the getter for a generated row type and running it against a populated table should return exactly the row with the matching CalIndex, and no row for an index that is absent. A second call should reuse the cached delegate, and after Copy the cache should be rebuilt. The emitted type should still carry a TableAttribute whose first property is set to the table name, so LINQ to SQL maps it to the right table.